Device modules build daemon messages with a bare number for the request method: 0 for a read such as the /m600/sync request, and 1 for every write such as lighting, DPI, report rate, key actions, profile selection and factory restore. Nothing at the call site says what 0 or 1 means. A mistyped value compiles without complaint, and the meaning lives only in the reader's memory. The M600 module, like the other device modules, should state read or write by name. The messages the daemon receives must stay exactly as they are today.

In the M600 module, every message to the daemon is a PrimitiveMessage with Schema "pipe-1.0", a path under /m600, the device session, and an integer Method. The bus handlers in the constructor send Method = 1: WriteLightingPacket, WriteDPIMaxLevelPacket, WriteDPIActiveIndexPacket, WritePerformanceValuePacket, WriteReportRatePacket and WriteActionPacket. So do the set_current_profile_id call and restore_factory. The one read is the sync request in OnDeviceConnected, sent with Method = 0 through SendMessageWithoutStatus. Its reply is handled by ProcessProfileFlash.

The trouble is readability and safety, not behaviour. The only way to know that 1 means "write" is to notice that every setter uses it and the one fetch uses 0. Any integer is accepted, so a typo such as 2, or 0 on a setter, compiles and only fails at the daemon. I want each call site to say Read or Write. Then a reviewer can check a path like set_report_rate against its intent at a glance, and the compiler rejects values that are not part of the set.

I am changing this module together with M300, which gets the same Method.Read and Method.Write spelling. The approach is to swap each literal for its named value: 1 becomes Method.Write and 0 becomes Method.Read. Paths, sessions, contents and timeouts stay as they are, including the 1000 ms timeouts and the scaled timeout for long key actions. I considered private constants in this module instead. They would only move the magic numbers around, and the next module would define its own. The K500 module is being moved to PrimitiveMessageMethod.POST and GET instead, so the spelling differs between modules. I still need to confirm that those names map to the same underlying values as Read and Write, so the daemon sees identical requests from every module.

The main risk is the wire format. Write has to keep the value 1 and Read the value 0. If the property's type changes from int to an enum, I also have to check how PrimitiveMessage is serialized. If the JSON layer writes enums as strings, the daemon would suddenly receive text where it expects a number. A second, smaller point is name resolution. Writing Method = Method.Write inside an object initializer relies on the right-hand Method binding to the type. I need a look at whether the module class, or a base class, has a member called Method that would take precedence there.

Beyond the M300 and K500 modules, I should search for any remaining Method = 0 or Method = 1 in other modules and in the daemon client. Code that reads Method back as an integer, for example when routing replies or logging, would need the same treatment or a cast. Any comparison against 0 or 1 elsewhere would silently stop matching if the type changes, so those spots also need checking.

For tests, the important thing to pin down is that serializing a PrimitiveMessage built with the write value produces the same method field as before, numeric 1, and the read value produces numeric 0. A check that M600 setters such as set_dpi_value and restore_factory go out as writes, and that /m600/sync goes out as a read, would catch a swapped name. The test should also confirm that the sync reply still reaches ProcessProfileFlash after connecting.